The annotation settings (the auto-flag for persistent annotations and the "do not ask me again" choices for saving a derived image, saving a derived series and the Zeus licence prompt) are read and written at the group configuration level. These are personal preferences: when one person ticks "do not ask me again", it should not silence the prompt for others, and each user's choice should stay with them. At the same time, the configuration level names used across the settings providers are being brought into line. Annotation settings should be stored and read per user.

Right now every access to the annotation configuration passes ConfigurationLevel.Group to _hrsConfiguration, along with AnnotationSettingsConfigurationGroup.ConfigurationFile. That covers the auto-flag read, which defaults autoFlag to true and returns false if TryGetConfigString fails. It covers the generic TrySetBool and TryGetBool helpers. It also covers the three paired set/get methods for SaveDerivedImage, ZeusLicence and SaveDerivedSeries. So a "do not ask me again" choice made by one person is written where everyone who shares that level will read it.

The cause is only the level argument. The logic around it is fine. The getters already check that bStatus is true and that configValue is not null before unboxing, and the setters just pass the call through. The fix is to make every one of these calls target ConfigurationLevel.User. The same level sweep is happening in the other providers. UI settings move from Standard to Top, SPR settings from System to Base, and PowerScroll from LOCAL to Site. This file's part is moving from Group to User.

I thought about adding a per-call level parameter, or a single field that holds the level for this provider. That would reduce the repetition. But every neighbouring provider passes the level inline to each call, and keeping the same shape makes the sweep easy to review. I also thought about giving only the "do not ask again" prompts user scope and leaving the auto-flag at group scope. But TrySetBool and TryGetBool are shared helpers, and mixing levels inside one file invites a read at one level and a write at another. So every annotation read and write goes to User, and each getter still reads from the same level its matching setter writes to.

The main edge case is data that already exists. Values that were saved at the group level will probably not be found at the user level. If so, the getters will report failure or a null value, and the callers will fall back to their defaults. In practice the "do not ask me again" prompts would show up once more until each user answers them again, and the auto-flag read would keep its default of true. Whether the configuration layer falls back from user to broader levels is something I still need to check in _hrsConfiguration. I also need to check whether anything installs default annotation values at the group level that should now live elsewhere.

Outside this file, every remaining use of the old level names has to be updated. That includes the enum itself if members are being renamed. It also includes any configuration schema or default file that declares which level the annotation entries belong to. Any code that writes these keys directly at the group level, such as setup or admin tooling, probably needs the same change. I will search the project for the remaining references to ConfigurationLevel.Group.

Tests should mock the configuration interface and assert that each annotation method passes ConfigurationLevel.User and the expected entry name. That means the auto-flag key, SaveDerivedImage, ZeusLicence and SaveDerivedSeries, plus whatever entries go through the generic helpers. A round-trip test should check that a value set through a setter comes back through its getter. Another case should check that when the lookup fails, or returns a null value, the getters report false and do not throw.